The rescan test on the virtual scanner depends on state that other tests leave behind. It can inherit a leftover scan object from an earlier one-view scan, and settings keys reloaded from the settings file. It should start from a clean, start-like state so it passes regardless of test order.

Right now RescanReadsTheVirtualScannersRescanIntoTheMeasurement takes the shared VirtualScanner.Scanner, enables the virtual scanner, creates the device info and writes RESCAN.PCM. It takes whatever state earlier tests left. The main-window test is being changed to hand the scanner a 3D view, so a one-view scan probably leaves a dummy object on scanner.ScanObject whose files the view doesn't show. A rescan has to follow a scan of the measurement itself, not that dummy. Other tests also load the settings file again, so the registry-backed keys can differ from what the start leaves.

My fix is to clear scanner.ScanObject before enabling, and to call ActivityRegKey.InitClass(false, false), the same reset the main test already uses. That is cheaper than trying to tear down every other test. The test should still show that the rescan's points end up in the measurement whatever ran before it.